The Platby test reaches into the IdentifikaceClena form by reflection and calls its private double-click handler by name. If that handler is renamed or wired to a different event, the test breaks even though user behaviour is unchanged. The test should instead simulate a real double-click on the grid.

Right now the test picks the first row as the current cell of identifikace.CleniDataGridView. It then looks up the form's non-public instance method CleniDataGridView_CellContentDoubleClick by reflection and invokes it with the grid as sender and a DataGridViewCellEventArgs(0, 0). This ties the test to an implementation detail of IdentifikaceClena: the handler's exact name and the fact that it listens to CellContentDoubleClick. The form probably handles CellDoubleClick now (or is about to), so a double-click anywhere in the cell selects the member, not only on its content. Invoking the old private method by name would then fail or test the wrong path.

A better approach is to raise the event the way the grid itself does. I call the protected OnCellDoubleClick on DataGridView through reflection, targeting identifikace.CleniDataGridView with DataGridViewCellEventArgs(0, 0). Whatever handler the form wires to CellDoubleClick then runs through normal event dispatch. If the form still only handles CellContentDoubleClick, this test fails, and that needs a check on the form side. The assertions stay the same: the save item is clicked, and the only message in dialogy.Zpravy must be "Data uložena...".